When a chamber's style is applied, its colour, scale mode, node position and size change, but the symbol image stays the same. A chamber switched to another drainage style still shows the old symbol. Applying a style should also show that style's symbol.

The style-applying method in ChamberProperties handles colour, scale mode, node position and size. It turns off raycasting and the event trigger for a plain connection point. It never sets ChamberImage.sprite, so whatever sprite the image held before stays in place. The sprite for each style probably lives with the chamber style manager, reached through UIServiceHub's chamberStyleManager. So after the raycast and event-trigger handling, I'll look up the hub, ask GetSpriteForStyle for the drainStyle, and assign the result.

I'm guarding against a missing image, hub or manager so that prefabs or scenes without them keep working as before. FindFirstObjectByType on every apply costs something, but it avoids adding a serialized reference. I still need to check what GetSpriteForStyle returns for a style the library lacks, such as None, so a plain point gets no stray symbol. A test should switch styles and assert that the sprite follows the new style.